The slot-handling code in SlotManager uses meaningless local names such as r1 and r2 for row and column positions, and similar throwaway names (tmp, txt1, sp1) appear in the card and animation scripts. That makes the grid indexing hard to read. Rename them descriptively, with no change in behaviour.

In SlotManager the setup loop builds each slot's name from r1 and r2, which hold i + 1 and j + 1. Those are the one-based row and column numbers that go into the "Slot" object names. modifySlotState reuses r1 and r2 for something else: the zero-based row (index / COLUMNS) and column (index % COLUMNS) into _slots. The same names meaning different things in two places is the main source of confusion. So I'll call them rowNumber and columnNumber in the loop, and row and column in modifySlotState, which keeps the one-based versus zero-based distinction visible. The existing comment about index 6 already speaks in row and column terms, so it fits the new names.

This is a rename only. The arithmetic, the indexing and the string passed to GameObject.Find stay exactly as they are. The other scripts get the same treatment: tmp becomes slot, slotTransform, boardCard or deckSlot, and the txt and sp pairs become attack and defense names. No test should see any difference. A check that the slots are still found and that modifySlotState still writes to the right cell is enough.